Measurement adapter errors such as FRA9010_CouldNotGenerateRawMeasurement and FRA9004_CannotInterpretCorruptMeasurementData currently carry only a code, so logs and callers cannot tell which multi-measurement failed. Each error should carry that context, such as the measurement Id, so failures can be traced.

Right now every measurement adapter throws its exception with just the message key: the encryption-mismatch guards throw MeasurementDataInconsistentException, and the null raw-measurement checks throw MeasurementAdapterException. Nothing identifies the multiMeasurement involved, so a failure in a batch gives no clue which record caused it. The simplest fix is to pass multiMeasurement.Id as an extra argument at each throw site. This keeps the existing message keys, which presumably map to localized texts with placeholders, and avoids wrapping or logging separately at every caller. The exception types probably need a constructor that accepts trailing format arguments; I still need to check that.

The same treatment applies to the Opus header lookup's ThirdPartyMeasurementException, where I want to pass the first two details entries. That throw is only reached when details.Any() is false, so ElementAtOrDefault will yield defaults there. I need to check whether a more useful value is available at that point. Tests should assert that the thrown exception exposes the measurement Id for both the encrypted and unencrypted guards and for the null-converter case.